When the level progression curve is rebuilt or its iteration count is lowered in the inspector, old holo children are not all cleared and surplus entries are not cleanly removed. Leftover objects pile up in the scene. Every rebuild should leave exactly the configured objects.

Renew clears m_onlyHolos with a foreach over the Transform while calling DestroyImmediate on each child. Destroying a child immediately changes the child list under the enumerator, so the loop probably skips every other child and some holos survive each rebuild. I will walk the children by index from childCount - 1 down to 0 and use GetChild(i). Going backwards means removing a child never shifts one I have yet to visit. Collecting the children into a list first would also work, but the backward index loop is simpler and allocates nothing.

The trim loop that runs while m_gameObjects.Count exceeds m_interations passes the list element straight to DestroyImmediate. Because the element exposes .gameObject, it is probably a component such as a Transform, so that call targets the component and not the object. Destroying a Transform that way is probably refused, and the object stays. Passing .gameObject removes the whole object before RemoveAt. A test should check that after lowering m_interations and renewing, the child count matches and no orphan objects remain. The curve-point trimming in TransformBezier is a related cleanup.